There are three bugs in the item selection and UI code of SceneManager. Any item can take the 2006-category replacement path when a 2006 item is already selected, even if the new item is not itself a 2006 item. When all three slots are full, the price preview ignores the item being added. The view transition plays its "out" animation on the outgoing object instead of the incoming one. Each of these gives wrong selection, pricing or visuals, and all three should behave correctly.

The selection branch checks whether any of SelectedItem[0..2] divided by 1000 equals 2006. It never checks the incoming itemID, so an unrelated item can take that path and replace a 2006 slot. The fix is to also require itemID / 1000 == 2006, alongside the existing slot test, so the branch only fires when the new item is of the same kind. I am not removing the slot test. Whatever other branches follow probably still need to handle non-2006 items, and I should look at them.

In the "no empty slot" price case, the comment says the new item overwrites a slot, yet the code sums all three current prices. The new item's price never shows up. The comment in this branch does not say which slot is overwritten, so I will sum slots 0 and 1 plus GetObjectPrice(itemID), and fix the comment to name the third slot. I should check that the real replacement logic targets SelectedItem[2]. If it does not, the price will still disagree with it.

The animation coroutine plays ViewIn on MissObject, waits for that clip's length, then adds and plays ViewOut on MissObject again, and ComeOutObject is never used. The second clip belongs on ComeOutObject. Tests should cover three things: a non-2006 item with a 2006 slot selected, the full-slot price total, and which object gets the "out" clip.